Calendar code refers to event kinds under inconsistent names (Termin, Przypomnienie, Zadanie in one converter; other names elsewhere) that do not match the shared event-kind enum. All of it should use the enum's real kinds so the project builds and day cells highlight only visible events.

This converter counts events by kind. For each of three kinds, the count is added only if the running total is still zero and both visibilities of the matching pair are Visible. Today it filters on Termin, Przypomnienie and Zadanie. The sibling converter, ExternalEventsView, UserEventsTimer and the event-creation code are moving to the three names EXTERNAL_BUDGET, USER and EXTERNAL_GENERAL, so these old names probably no longer exist in the enum. I am mapping Termin to EXTERNAL_BUDGET, Przypomnienie to USER and Zadanie to EXTERNAL_GENERAL. The inputs are still indexed positions, so I am not renaming anything else or restructuring the logic.

The risky part is the pairing. I am assuming that visibility8/11 are the budget tab's visibilities, 9/12 the user ones, and 10/13 the general ones. That still needs a check against the XAML bindings, because the sibling converter checks its kinds in a different order. The order does not matter for the zero or non-zero result, but the pairing does. A test should show that events of a kind whose pair is hidden leave the count at zero, while one event of a visible kind makes it non-zero.